The information window keeps its reference to the history window in a field whose name, myHis_Fram, is misspelled. It does not match the History_Form type it holds. The field should be renamed to match that type so the code reads clearly and is easier to search. Behaviour must not change.

Information_Form keeps the History_Form it receives in its constructor in a private field called myHis_Fram. "Fram" looks like a typo for "Form", because the type is History_Form. The field is used in the constructor assignment and in the button handler. In that handler, when sender is myBtn[0], the code checks Visible, sets Location to (200, 140) and calls Show. The odd spelling makes the field harder to find when searching for History_Form uses, and it is inconsistent with the type name.

I plan a plain rename to myHis_Form, applied to the declaration and every use, so that nothing changes at runtime. The field is private, so nothing outside this class can refer to it. If this file has other references beyond these spots, they still need a look to make sure none is missed. A compile is enough to confirm the rename. Any test only needs to check that myBtn[0] still shows a hidden history window at (200, 140).